The widget dump in the player diagnostics is unreliable for texture widgets whose texture is missing or destroyed. It should print "texture none" whenever there is no usable texture, the texture's name otherwise, and it should never fail while the dump is being built.

Today the label for a non-sprite widget is built from `texture?.name`, with a fallback that tests `texture == null` again to choose between "none" and "-". The `?.` operator checks only for a plain C# null and ignores Unity's overloaded equality. So a destroyed texture that is still referenced gets its `name` read anyway, which probably throws instead of printing "none". The nested fallback also makes the result hard to follow.

I'll switch the order: test `texture == null` first with Unity's own check, print "none" in that case, and only then read `texture.name`, keeping "-" for a null name. I'm leaving the sprite branch and the rest of the line format alone. A test should cover three cases: a `UITexture` with no `mainTexture` prints "texture none", one whose texture was destroyed also prints "texture none" without throwing, and a live texture prints its name.